In MakeRoom, the local variable holding the newly instantiated room is named rbttRoom. It is unclear what the prefix means, and it does not match the RoomComponent type. The method should read clearly with a descriptive name and behave exactly as it does now.

MakeRoom instantiates roomPrefab and casts it to RoomComponent. It calls Init with the RoomModel, parents the transform under roomContainer, names the object "room_" plus the roomId, and returns it. The only problem is the local name rbttRoom. Its "rbtt" prefix carries no meaning anyone can explain, so a reader has to stop and guess what it refers to. I'm renaming it to roomComponent so it matches its type and the surrounding naming. I'm not changing anything else. Tightening the "as" cast or inlining the variable would change the method's shape or behaviour, and that isn't the point here.

The variable is local and the method signature stays the same, so callers are unaffected and nothing elsewhere needs updating. I should still search the project for other rbtt-style names, since they probably deserve the same treatment later. No new test is needed. Existing room-creation tests should still pass, with the room named "room_<id>", parented under roomContainer, and initialized with the given data.